In the scene editor's resource link tree, a link that is relative to another resource link is nested under its parent only when that parent sits directly under a group. If the parent is itself nested deeper, the link wrongly lands in its configuration group. Relative links should appear under their parent wherever that parent sits in the tree.

Right now, for a link whose RelativeConfiguration is ResourceLink and which has a Parent, I flatten ResourceLinkGroups with SelectMany over each group's Children. Then I look for the item whose ResourceLink equals the Parent. That only covers one level. A parent that is itself a child of another link is never found, so the code falls through to the configuration group named by the language text. The comment says as much: only direct children count.

I'll keep the cheap direct-children lookup first. When it comes back null, I'll walk each group with FindChild, which probably searches recursively and returns the match through an out parameter. I should check that it really descends into nested Children. I stop at the first group that has a match. I'm not replacing the flat lookup outright, so the common case stays unchanged. Order still matters: if the parent isn't in the tree yet, the link still falls back to its group. A test should add a three-level chain and confirm the grandchild nests under its parent, not under the group.